The service desk ticket controller still takes its command-page identifiers from the API layer's static Commands class. Building command bars now belongs to the web app, so the new-ticket page should use the web app's command types. A linked request must still get a different command set from a plain new request.

Today the controller imports Mimerex.API.Common.Commands.Commands statically. When building a new ticket it passes CommandsForPage.SUBTICKET if linkedTicketId is set and CommandsForPage.NEW otherwise, together with the ticket's user person id and section id. CommandsWrapper now has a static SetCommands that resolves ICommandsWrapperService through DIContainerAccessor. The page identifiers for these two cases probably now live on the web-app side as NewLinkedTicket and NewTicket, though I still need to check where that enum is defined. So I can drop the API using and point at the new names. I'd rather not keep an alias back to the API class, because that would leave the controller on the old path.

The ternary on linkedTicketId stays exactly as it is, and so do both parameters. Other controllers that still use the static import need a look too. A test should check that a request with linkedTicketId gets the linked-ticket command set and one without it gets the plain new-ticket set.